The test classes for the jobs each keep an identical private copy of the helper that pulls out what the n-th show command printed from a player run. Keep one shared version, so the copies cannot drift apart and new test classes get it for free.

Right now StallTests, BootTests and TabTests each define a private static Shown(output, n). Each one splits the output on "> show", takes piece n + 1, and cuts it at the next "\n> ". The bodies are identical, so any fix to how show output is parsed would have to be made three times. It would be easy to miss one. The parsing is tied to what the player prints, and PlayerProcess is what runs the player and returns that text, so the helper belongs there as a public static method.

I'm choosing a static method on PlayerProcess over a separate helper class or a base test class. The tests already depend on PlayerProcess, and a base class would force an inheritance chain onto unrelated test classes. Each test file then adds a using static for Game.Tests.PlayerProcess, so the existing Shown(...) calls compile unchanged. The behaviour stays identical, including the index-out-of-range failure when fewer shows ran. The existing tests cover that no assertion changes. I should still check that no other job test keeps a local copy of Shown.